The challan screen offers no way to put an item line on a challan. A new challan can't be saved: every save stops at "SHOULD BE ON ITEM IN CHALLAN", so challans can only exist if they are written straight into the database. Users need to enter material, quantity and POG and press Enter on the POG to add each line to the item grid, on a new challan or on one loaded for modification. An unknown material or an empty quantity must be refused with a tooltip, and focus must return to the field at fault.

Right now the CONSIGNMENT form's Enter handling in CONSIGNMENT_KeyDown branches on whichever control has focus, but txtPOG has no branch of its own, so it falls into the generic else. Nothing ever adds a row to dgvCONSIGNMENT. For a new challan the empty-grid check therefore always wins, and the save answers "SHOULD BE ON ITEM IN CHALLAN". The tests work around this with a Challan helper that inserts a PCSNP_TRIPHISTORY row shaped like the challan save's output, with an optional ctb argument to fake a challan already taken into a note.

I'll give txtPOG its own branch before that else. It suppresses the key press and calls a routine that takes the three fields into the grid as one line. I'll model the routine on the way the consignment note screen adds its line, rather than building a separate entry dialog, so both screens behave alike. The material is checked through SP_PARTICULAR_EXIST with @Action "MATERIAL" and an output @result. If it doesn't exist, the tooltip title becomes "WRONG INPUT", the material list is hidden and cleared, and focus and selection go back to txtMATERIAL. An empty quantity gives "EMPTY" and focuses txtQUANTITY. A line is only added once both checks pass. An SqlException or any other failure in the existence check returns "Does Not Exist", so a database error refuses the line instead of letting an unchecked material through.

The main subtlety is how the grid is filled. For a new challan dgvCONSIGNMENT is unbound, so the line goes in through Rows.Add with eight values: an empty first cell, material, quantity, POG, then "N", "", "N", "" for the bill and invoice flags and numbers. A challan loaded in modify mode has its grid bound to dtCONSIGNMENT, and adding grid rows directly to a bound grid would probably throw. So in that case I'll build a DataRow with TH_PARTICULAR, TH_QUANTITY, TH_POG, TH_CTB, TH_CTBNO, TH_CTI and TH_CTINO and add it to the table. Both kinds of line start unconverted. Afterwards I'll clear the selection, empty the material and POG, reset the quantity to "0" and put focus back on txtMATERIAL for the next line.

With real item entry in place, the test helper no longer needs its ctb argument and always writes 'N'. The note tests can then check what the note screen really does to the challan. Saving a note should set the challan's TH_CTB to "Y" and TH_CTBNO to the note number. Deleting the note should put TH_CTB back to "N". The test for a challan already in a note should now reach that state through a saved note, not a forged flag. It then tries to take the same challan into another line, expecting "WRONG INPUT" with focus on txtCHALLANNO and an empty dgvCONSIGNMENTNOTE. After that it opens the challan screen from the LOGIN menu and checks that modifying and deleting are still refused.

The new challan test should pin down several things. The empty-grid save stays refused and writes nothing. An unknown material and an empty quantity each leave the expected tooltip title and focused field. Two lines (BOXES 5, BAGS 7) save with "CONSIGNMENT SAVED SUCCESSFULLY", and their rows carry the material, quantity, POG, TH_CTB "N" and the drop location. Loading the challan back shows BOXES and BAGS in the POG column. One more line (TINS) added to the bound grid saves as a third row. That last step is what exercises the dtCONSIGNMENT path.

I'll leave the remark-change and delete refusals for a taken challan as they are and only confirm they still hold once the challan was really taken by a note.